Two LHIFTAction objects that match in every field and both have no Params currently compare as unequal. Actions parsed from an answer without "params" therefore never match themselves, which breaks removing a step from a linkage and renumbering the rest. Two actions that both lack Params should be equal. An action with Params should still not equal one without.

In LHIFTAction.Equals, once the scalar fields match (actionId, appName, appId, delayTime, serialNum, the time bands, actionDefinitionId), the Params branch runs only when both lists are non-null and have the same Count. A null on either side falls through as unequal, even when both are null, and the comment says so on purpose. Actions parsed without "params" have Params null, so an action is not equal to itself by value. Any lookup that goes through Equals, such as removing an action from actionList, probably misses those actions.

I'm adding an explicit both-null case that falls through to the existing equal path. The one-null case stays unequal. The non-null comparison is unchanged: same Count, then element-wise Equals. I'm keeping it narrow and not treating null like an empty list, because the comment defines one-sided null as unequal. In RemoveActionScene, the FindIndex predicate should compare against action.serialNum rather than the loop index i. The test builds actions with Params null and should pin that the remaining actions keep the appIds "a0" and "a2" and get the serialNums 0 and 1.